The RouletteMini_Blue test that restores a previous bet only checks that a chip object exists on each bet spot. It should also confirm that each spot shows the correct chip value, so a restored bet showing wrong amounts fails the test.

Today the test opens RouletteMini_Blue from the Lobby and waits until GA.BetSet is true. It then asserts only that "Board/<spot>/Text/Chip(Clone)" exists for N17, Z1, S1 and O2, and that Total reads "80.0". That proves chips were placed. It does not prove each chip shows the right denomination. The total could come out right while the labels on individual spots are wrong. The hierarchy path the test relies on also probably no longer matches, since the board seems to instantiate a CloneChip prefab rather than Chip.

I plan to read the Top text under "Board/<spot>/Text/CloneChip(Clone)" with the existing Text helper and compare all four spots in order against "10", "10", "10", "50". Checking the displayed text, not just existence, covers both placement and value. It also keeps the Total check as a cross-check, since the four values sum to 80. The code uses Select, so the file needs LINQ in scope, and I still need to check that. Only this test changes.